The sign-agreement query dialog needs each agreement row to carry its agreement number, business name, signing center, machine, client, signing date, state, state name and sub-agreement count. Today the model lacks these, so the dialog's table cannot show, sort or filter agreements.

The model class in the Dialog.Model namespace currently ends with a property that has a hand-written getter and setter. It has nothing describing the agreement itself. The query view model, however, already builds its rows by setting Sign_Id, Busin_Name and Sign_Center_Id from each DataRow. The new table sorts on Sign_Id and filters on Busin_Name, and signing sends Sign_Id and Sign_Center_Id, so the model must expose these fields. I am adding plain auto-properties rather than change-notifying ones. After each query the whole SignAgreeList is replaced, so per-field notification on individual rows buys nothing.

The types follow the reader. The numeric IDs are int, because the view model fills them through DataConvert.ToInt32. The date stays a string in yyyy-MM-dd form, and the state and the sub-count are strings. That keeps display simple, although sorting by date or count would then be lexical.

One edge case needs a look. The filter calls Busin_Name.Contains, so I should confirm that DataConvert.ToString never returns null for a DBNull cell.

Other files still need changes: the remaining column reads in the row loop, and the derived row type that carries the selection flag. Tests should pin three things. Every column should map from a data row. Rows should order by Sign_Id. A business-name filter should keep only rows whose name contains it.